When the game's view form closes, the launcher raises its game-ended event with the integer 0 as the sender rather than the launcher object. Subscribers that inspect the sender get a boxed number instead of the source. The event should report the real sender. While in that code, the unclearly named array in the assembly resolver should get a descriptive name.

CurrentAssemblyLoader_OnViewFormClosed forwards the form-closed notification by invoking OnGameEnded with 0 as the first argument and EventArgs.Empty. The 0 probably compiles only because the delegate's sender parameter is object, so it gets boxed silently. That breaks the standard event pattern, where sender is the object raising the event. Passing this gives handlers the launcher instance they expect. It also lets a handler tell which loader ended, if there are ever several. I keep the null check before invoking. Handlers that cast sender to int, if any exist, would now fail, so I still need to search the project for OnGameEnded subscribers.

In the AssemblyResolve handler, strArray only holds the comma-split pieces of args.Name. I rename it to nameParts and leave the logic alone: the first part, trimmed, still builds the .dll path beside the executing assembly. A test should confirm that a game-ended handler receives the launcher instance as sender.